The conversion method that builds an OrderDishRequestMappingInfo from this DTO stores the new object in a local variable that serves no purpose before returning it. Tidy it so the object is returned directly. The fields it fills in and how it behaves must not change.

At the moment the method constructs an OrderDishRequestMappingInfo with an object initializer and assigns it to addModel, and the next statement returns addModel. Nothing reads or changes the variable in between, so it only adds lines. It sets MappingId from SnowFlakeUtil.GetId(), casts OnlineOrderDishId to int, falls back to 0M when RequestPrice is null, and sets ReturnRequestNum to 0M. None of that changes. Returning the initializer expression directly is the smallest cleanup. An expression-bodied member would also work, but it would change the shape of the method more than I need to.

The comment about each call drawing a fresh snowflake id stays true, because GetId() is still called once per conversion. Callers see the same result, so nothing else needs to change. A test should check that every mapped field comes out as it did before, including the null-price fallback, and that two calls give different MappingId values.